Shooting a dinosaur that is already dead keeps raising the main-task and kill counters, so one dinosaur can count as several kills. A dinosaur killed by body shots must score exactly once, and the gameplay tests should prove both cases.

Today `Target.Hit` raises `currMainTask` and `currKills` on every hit that lands while `health <= 0`. The parent object stays alive for 0.5 s after death, and any extra shot in that window counts the kill again. For inner hits, the kill check reads the inner zone's own `health` instead of the parent's (`targetInner.health`). That is the wrong value to decide death on. The fix lives in `Target` and the host fixture. The fixture now gives the body zone the same health as the head and makes it walk too. In this test file I only need to pin the behaviour down.

In the headshot test, I fire one more shot at "dino1 head" after the kill and assert that the counters stay at (1, 1, 1). In the body-kill test, I check that the "dino1 body" zone's `Movement` is active, since the fixture now makes it walk. I then fire two body shots instead of one. The first brings the parent past zero. The second lands on an already-dead dinosaur. The counters must still read (1, 1, 0), and the headshot indicator must stay off.